The SD config service only starts converting and republishing GPR settings once something first asks for it. Settings discovered before that are never converted or republished to subscribers. It should start together with the channel, so early updates are not lost.

Today ISdConfigService is only resolved on demand. Its subscription to GPR settings updates, which probably happens when it is constructed, therefore starts late. If the discoverer pushes settings before anyone has resolved the service, nobody converts them into GprSettingsData and no GprSettingsDataUpdatedEvent is published. The existing test hides this because it resolves the service first and only then calls discoverer.Update. The fix is to resolve the service eagerly at startup, next to ILoggerConfiguration, which is already resolved only for its side effects, and to let the registry dispose it. I prefer this over having the service read the current settings on construction: that would give correct query results, but an early update would still never reach the bus.

I'll rewrite the test so it updates the discoverer before the service is resolved. It should then check that GetDefaultGprSettings still returns empty PrimaryUrls, and that QueryGprSettings returns the converted direct URL as primary and the two bypass URLs as backups. The republish-until-closed checks later in the test stay in place.